When the scroll page builds its page markers, each marker has to sit on the same row as the marker template inside the pager. The markers are spread horizontally and centred on the view, but their height probably does not follow the template today. So a pager placed below the content shows its markers in the wrong place. The markers should keep the template's vertical position and depth.

The KScrollPage test builds a 300 wide mask, arrows, and a pager holding a "marker" template with a "current" child. The pager currently sits at the origin, so a wrong vertical coordinate on the cloned markers goes unnoticed. Only the x of the markers is checked now: with TotalPage set to 4, the first clone is at -30 and the last at 30. My guess is that the layout code in ScrollPageDisplay, or wherever markers are placed, writes a whole position built from the computed x. That would drop the template's y and z, where it should change only x and keep the rest of the template's position. I still need to confirm this in the display code. The fix should change only x and leave y and z as they are.

To expose the problem, I move the pager 80 units below in the fixture by setting its anchoredPosition to (0, -80). Then I check the full world position of the first clone, (-30, -80, 0), and not just its x. For the last marker, checking x = 30 is still enough. The comments need updating to say the pager sits 80 below and that markers lie on the template's row.